The backing fields of the IP configuration holder in the Utilities namespace all carry an "m_i" prefix, which in the rest of our naming scheme means an integer. None of them is an integer: three hold IPAddress objects and one holds a DHCPModeType enum. This misleads anyone reading or extending the class. The field names should follow the convention and show their real kinds, with no change to behaviour or to the public property surface.

The class exposes four properties for address, subnet mask, DHCP mode and gateway. Each reads and writes a private field: m_iIPAddr, m_iIPSubnetMask, m_iIPMode and m_iIPGateway. They are initialised to 0.0.0.0, 255.255.255.0, DHCPModeType.Autodetect and 0.0.0.0. The "i" prefix suggests integers, but three fields are IPAddress references and one is an enum. The prefix is simply wrong for what the fields hold.

I will rename the three IPAddress fields to use an "o" (object) prefix and the DHCPModeType field to use an "e" (enum) prefix. That gives m_oIPAddr, m_oIPSubnetMask, m_oIPGateway and m_eIPMode. I considered dropping prefixes altogether, but the field names already follow a Hungarian-style scheme. Keeping that scheme and correcting the letters is the smaller, more consistent fix. The property getters and setters are the only places in this file that touch the fields. Each needs its reference updated, and the declarations and default initialisers stay exactly as they are apart from the names.

The fields are private, so nothing outside the class should refer to them. It is still worth a quick search for reflection or serialization that keys on field names, which would break silently. The public property names do not change. Existing tests of the property round-trips and defaults should pass unchanged. A useful check is that a fresh instance still reports 0.0.0.0, 255.255.255.0, Autodetect and 0.0.0.0, and that each setter is reflected by its own getter and no other.